In the fill options panel, emptying the X or Y offset box does not reset the image offset. Instead it sets the line spacing to 0, which is wrong, and the image keeps its old offset. Also, the randomize checkbox does not save its state to the current image group, so re-selecting the group shows a stale value.

Today, when the X offset box has a value, the handler calls _Entry.TextEntry.SetUserImageOffset with both box values and syncs sldXOffset. When the box is empty, the else branch sets CConfig.Config.LineSpacing to 0 and moves the slider to 0. It never touches the offset. This looks like a copy from a spacing handler. The Y handler has the same mistake. The fix is to call SetUserImageOffset in the empty branch, using 0 for the cleared axis and keeping the other axis. The other box may be empty too, so I default it with If(value, 0). The RenderImage call after the branch then redraws with the new offset.

For randomize, the handler writes CConfig.Config.Randomize and tells the text entry. But _ImageGroups.CurrentImageGroup.IsRandom stays as it was, and the checkbox is probably filled from that property when a group is chosen. So I also set IsRandom from the config value. A test should clear each offset box with the other set and with the other empty, and check that LineSpacing is left alone.